The client UI tests repeat the same small dance again and again: wait until a window of a given type shows up, then look it up a second time to get hold of it. The F12 admin gate is opened the same way in more than one test, and its credentials are typed in and submitted in near-identical blocks. This duplication makes the tests noisy and easy to get subtly wrong. I'd like the tests to read as plain steps, with waiting for a window and getting it back as a single step. Opening the admin gate and signing in should each be one reusable step. Behaviour under test must not change.

Today the tests in ClientTests find a window by calling c.WaitUntil with a lambda that checks c.OpenForm(Of T)() IsNot Nothing, passing a hand-written description such as "the details window" or "the admin gate". Then they call c.OpenForm(Of T)() again to get the instance. That pattern appears for StudentDetailsForm, for AdminLoginForm in two tests, and for SettingsForm. ClientFixture.CloseMessageBox does the same thing for a captioned Form. The F12 keystroke on c.Form is raised identically in both settings tests. The username, password and OK-click block posted to the gate is duplicated too, differing only in the password.

The root cause is that the fixture exposes only the two primitives, a poll and a lookup, and nothing that joins them. So I add WaitForForm(Of T As Form) to ClientFixture, with the same optional text filter OpenForm already takes. It waits with a description built from the text, or from the type name when there is no text, and then returns OpenForm's result. CloseMessageBox then becomes a caller of it, passing the caption. The descriptions in failure messages change from the hand-written phrases to "the window " plus the type name or caption. That is acceptable, since they only label timeouts.

For the test-specific sequences I want private helpers in ClientTests rather than more fixture methods. OpenSettings raises F12 and returns the gate from WaitForForm. SignIn posts the username, password and BtnOK click onto the UI thread in a single Post, as the current code does. I keep SignIn free of any waiting, because the two callers wait for different outcomes. One waits for SettingsForm to appear. The other waits for LabelStatus to read "Invalid credentials.". The empty-credentials case only clicks OK without filling fields, so it stays a direct Post rather than calling SignIn with empty strings. Filling the boxes with empty strings would be a different action, since it overwrites whatever is there.

One edge to keep in mind is that WaitForForm re-queries after the wait succeeds. In principle the form could close between the two calls and Nothing would come back. That race existed identically before, so it is not new, and the forms waited on here stay open until the test acts on them. OpenForm's FirstOrDefault semantics are unchanged, so if several instances exist the first one is still returned.

No new test is needed. The existing tests are the check, and they should keep passing with the same assertions. The settings test still expects three laboratories and "Lab 1" selected. The gate test still sees "Please enter username and password." and then "Invalid credentials.", and cancelling still causes no extra requests. The details test still waits for the grid row count to match the server's sessions for student 9.